Several timer property getters, and similar getters elsewhere in the engine, store a computed value in a local variable and then return it on the next line. This adds noise without adding meaning. The getters should return their expressions directly, with no change in behavior.

In this timer class, three getters each compute a double into a local named `time` and then return it. They are the elapsed time since start, the start plus wait plus paused total, and the time remaining, which is `TimeToWaitInMilliseconds` minus `ElapsedTimeSinceStartInMilliseconds`. The variable name adds nothing the property name does not already say, and the extra statement makes each getter longer to read. The same pattern shows up in screen and core code: resolution, viewport, current round, `IsLastRoundDone`, `AreAllChoicesMade`, and the random choices for players. Some of those also assign a throwaway initial value first.

I'll return each expression directly. I'll keep the operands and their order exactly as they are, so the floating-point results don't change. The redundant parentheses around the remaining-time subtraction can go. Refactoring to expression-bodied members would also work, but I'm keeping the get blocks to match the surrounding style. Existing timer tests, if any, should still pass unchanged. At most, a test could confirm that remaining time equals the wait time minus the elapsed time.